In experiment chm_gao_098, the restart button reloads the wrong scene. It loads "chm_028" instead of the experiment the user is in. Restarting should reload chm_gao_098's own scene so users can start over in the same experiment.

In chm_gao_098_S's setup, the restart button label gets set, and then Lab3D.currentSceneName is set to the literal "chm_028". The comment right above that line says restart reloads the scene by this name and that the name must match the scene the script lives in. The hard-coded string breaks that rule. It is probably copied from another experiment's script. So CXSY, the restart handler, sends the user to an unrelated experiment.

I could swap the literal for "chm_gao_098". But that would break again if the scene were renamed or the script reused. Reading SceneManager.GetActiveScene().name keeps the name tied to wherever the script actually runs, which is what the comment asks for.

The test should build the bench, a camera, and the step panel, and wire CXSY to a Button the way the scene does. It then records the active scene name after the first frame, invokes the button, steps a frame, and asserts the active scene name is unchanged. That pins the reload to the experiment's own scene. It probably holds under the test harness too, since the name comes from whatever scene is active.